The DALI command router no longer builds. The `DraviRix.Dali` namespace has been replaced by `IOLab.Dali`, and the handler API now uses different member names. Callers in the comm layer now expect the router's entry point to be `CommandSend`. The router must build again and route commands the same way it does today.

DaliCommandRouter implements CommandSender. It turns the int command id into a DaliCommands value and dispatches it to the first handler with TwoLineSupport. Queries go through the ref-data overload, so the reply byte comes back in data. Everything else goes through a plain send. The router still imports DraviRix.Dali and calls Send on the handler for both cases. Its own public method is SendCommand, but DaliCommLayer now calls _comm.CommandSend. The handler type now exposes SendCommand(addr, cmd, ref data) for queries and WriteCommand(addr, cmd, data) for writes, which matches what DaliCommunicator and DaliDeviceDiscoverer now use.

I'll switch the using to IOLab.Dali and rename the entry point to CommandSend. That name presumably comes from the CommandSender interface, which probably changed too; I still need to check. I'll map the query path to SendCommand with ref and the write path to WriteCommand, with no logic changes. The First-throws-when-no-TwoLineSupport behaviour stays the same. A test should check two things: a query returns the byte the handler writes back, and a non-query reaches WriteCommand.